The error and allowance calculation code for instrument results no longer builds against the shared PCB task types. It still uses the old enum member names for process direction, instrument category and error type, and it imports namespaces it does not need. Every other result view is being moved onto the same PCB types, so this file has to follow. Once it builds, it must make the same decisions as before: the same up/down labels, the same digital-thermometer analog-output handling, and the same constant versus segmented allowed-error lookup.

This file compares the instrument under test against enum members that the PCB task types probably no longer expose. It checks ProcessDirection.Up for the round-trip label, InstrumentCategory.DigitMeter and TemperatureInst to pick the error formula, and ErrorType.ConstDegree and ListDegree to choose how the allowed error is found. The sibling views are switching from the ATCU namespaces to Selbera.Comm.Devices.PCB.Task. They now use ProcessDirection.UP, InstrumentCategory.DigitalThermometer, TemperatureController and ErrorType.RELATIVETOSPAN, and they drop the old spellings. This file has to use the same vocabulary or it will not compile.

The change is a rename of each reference. It is not a redesign. The digit-meter checks always pair the category test with a cast to DIInstrumentDigitGauge and IsOutEnable, and the sibling files map their digit-gauge category to DigitalThermometer. So DigitMeter becomes DigitalThermometer everywhere it appears. This covers the second-pass (i == 1) conversion through TempToElecValueWithDigitalThermometer, the routing of those errors into ErrorLsitForDig2, the span override from AnalogOutputInfo, and the linear-formula branch. TemperatureInst becomes TemperatureController, which matches how another file now handles the calibrator/controller case. For the error types, the ConstDegree branch works out a single allowed error from parameters, and the ListDegree branch reads SegmentPoints. I map these to RELATIVETOSPAN and ABSOLUTE. That pairing is probably right, but the enum definitions and their serialized values still need a look so that saved results keep picking the same branch. I apply the same mapping to both places that read ResultErrorType: the instrument's ErrorDataInfo and the dial's DialErrorDataInfo.

I could add a translation layer or keep aliases for the old names. That would mean two parallel vocabularies while every other view moves fully to the PCB types. Direct renames keep this file consistent with its siblings and easy to check.

I also drop the using for torlaRia.Main.Instrument.Instrument and the FD alias for FontDictionary. Nothing left in this file seems to need them, and the Instrument namespace may not resolve any more. I should confirm the build after removing them rather than assume it.

The logic around each comparison stays as it is. The round-trip condition, the && / || grouping in the linear branch, the urv2Lrv != 0 guards and the "----" fallbacks are all unchanged. One point deserves a separate look. Some of the DigitalThermometer checks cast with as DIInstrumentDigitGauge and no is guard. If an instrument with that category is not a digit gauge, the cast gives null. That risk existed before the rename, and this change does not touch it. Other files still to be updated may also use the old names. The build will point to them.

A test should fix the behaviour in place. A round-trip result should label UP points "Up" and the others "Down". A DigitalThermometer with IsOutEnable should use the digital-thermometer conversion on pass i == 1, and its errors should land in ErrorLsitForDig2. A TemperatureController with a linear transfer function should take the span-relative formula. RELATIVETOSPAN should produce the constant allowed error. ABSOLUTE with SegmentPoints should produce the segmented lookup, and the dial path should give the same result. A zero input span should still return "----" where the code does so now.